The settings property for the "Apply InternalsVisibleTo patch" option is spelled ApplyPathInternalVisible, which misreads as "path" and hides what it controls. It should be named for the patch it applies. The option must keep working the same way: its defaults, the command-line flags that switch it, the GUI checkbox, and the workflow step that applies the patch.

Right now ApplicationSettings exposes a bool ApplyPathInternalVisible. InitializeParameters sets it true by default and false at the start of command-prompt mode. The /b, /p, /s and /a cases each set it back to true. The workflow calls ApplyPatch() only when it is set, and the options panel binds the "Apply InternalsVisibleTo patch" checkbox to it by name. The name is a typo for "Patch". I am renaming it to ApplyPatchInternalVisible rather than adding a correctly named alias, because an alias would leave two names for one flag. The project is small enough to update every reference in one pass.

The risky part is the AddOption call, which binds by a string. The compiler will not catch it there, so a stale string would probably only fail at runtime. I have to change that literal along with the property. I also need to update the test files that set or assert the property, including the cross-reference and patch tests in this file. The existing parameter tests already pin the defaults and per-flag values. Once they compile against the new name, they confirm the behaviour has not changed. I should also grep for any other uses of the old string.